Across the Hough wrapper classes, CFviException is thrown with bare numeric codes: 11 when a native setter rejects a value, and 21 when Validate fails. Readers have to know what 11 and 21 mean, and the same values are copied by hand into many files, so one wrong digit would slip through unnoticed. The codes should be named in the source so intent is clear and stays consistent. The codes callers receive must not change.

In the correlation-edge line Hough class, the BorderMode and ContinueOption setters call into the native CFvLineHoughCorrelationEdge. If it returns false, they throw CFviException(11, location). Both Validate overloads catch any CFviException from the base and rethrow it as code 21 with this class's location, so the original code is dropped. The Sobel-edge class, CFviLineHough, CFviCircleHoughParam, CFviLineHoughParam and the ToEdgeResult helper follow the same pattern. I'm replacing the literals with FVIL.ErrorCode.INVALID_PARAMETER for 11 and FVIL.ErrorCode.NOT_SUPPORTED for 21. That is presumably how these values are meant to be read, and using the shared enum beats adding per-class constants, which would just spread the same magic numbers under new names. I still need to check that CFviException has a constructor taking ErrorCode, or that the enum converts to the integer it used to take, and that the enum's values really are 11 and 21.

Behaviour should not change. The location strings stay as they are, the swallow-and-rethrow in Validate stays, and the RegionQ unsigned range check stays. The edits are mechanical, but I'll grep the other Hough files for leftover literal 11 and 21 arguments. In the circle param class I'm also replacing the hardcoded 1052 in GetDataID with its DataID field. A test should pin down that an invalid BorderMode still surfaces error code 11. It should also check that a failing Validate still reports 21.